On the main menu the Options panel is always on screen. Its title, resolution list, music toggle, volume, language and control settings all sit alongside the menu from the first frame. No menu entry opens it, nothing closes it, and the arrow keys cannot reach its widgets. The control-preset list also starts with no visible selection. The panel should be hidden at first, opened from an Options entry in the menu's button column, and closed with a Back button, all fully usable from the keyboard. Saved video settings must still apply as soon as the scene loads, before the panel is ever opened.

Right now `Options` builds the "Options" object under `root` and leaves it active. Everything under it is live and visible from the start: the title, the video block, the music toggle, the volume slider, `LanguageSelection` and the controls config. The menu's own column is only `play, endless, quit, website`, so nothing in the menu leads into options and nothing leads back. The options widgets are not chained by `Column` either, so a keyboard player cannot move between them. The preset `UIPopupList` gets its items but no selection.

The obvious fix would be to build the panel inactive and let a menu button turn it on. I don't want that, because the video part applies the saved resolution when its scripts wake, and an object that starts inactive never wakes until someone opens the panel. So the panel has to load active and then shut itself. I'll add a small `StartsClosed` component whose `Start` sets its own object inactive. By then the children have woken and applied their saved settings, and since Start runs before the first frame is drawn, the player probably never sees the panel. Start order between scripts isn't fixed, so I should check that nothing in options relies on its own Start running before the panel closes.

Opening and closing go through `UIButtonControlledObject`. A new "OpenOptions" object in `menu` targets the panel and sits in the menu column between `endless` and `quit`. Clicking it moves keyboard selection onto the resolution list. An "OptionsBack" button inside the panel targets the same object with `setActive = false` and hands selection back to OpenOptions. I'm wiring Back through the existing `Button` helper to `controls` with "BackPressed", and I still need to confirm what that handler does when no rebind is in progress. Inside the panel, `Column` chains resolutions, the video apply, the music toggle, volume, language and the config button. The key grid's `selectOnDownFromBottom` points at Back's `UIButtonKeys`, so the bottom of the key list leads down to Back. The preset list gets "Keyboard Only" as its initial selection so it never shows blank. A saved preset probably overrides that elsewhere, and I should check.

The tests change as a result. Every options test has to click OpenOptions before it touches the panel, and the rebind test needs a short wait after opening. The language test should prove the whole path works by keyboard. It should first check that the options title is absent. Then down, down, return from Play lands on OpenOptions and opens the panel. Four downs from the resolution list reach Language, and return, down, return picks Deutsch. After that the retitled label and the saved PlayerPrefs value must both show.

Driving popups by key is hard to debug blind, so the host's dump should also print each `UIPopupList` with its selection, and say whether it is open and what is highlighted.